Clicking a goods link or a shop link from the Taobao listing redirects to a broken address. Any click URL with more than one query parameter ends up with "&amp;" where a plain "&" belongs. The redirect should land on exactly the click URL the Taobao feed returned.

The goods template loop fills each placeholder from the feed's XML nodes using InnerXml. That suits the values written straight into the page, because escaped markup is what HTML wants there. Gods.Links and Gods.BusLink are different. Their click_url and shop_click_url values are encrypted with Fun.EncryptDES and later decrypted back into a raw address for the redirect. InnerXml keeps the XML escaping, so a URL like "...?item=1&q=..." gets encrypted as "...?item=1&amp;q=...". The redirect then sends the browser to the wrong query string.

The fix is to read those two nodes with InnerText, which gives the unescaped value. I leave the other fields on InnerXml, since escaping is correct for the HTML they go into. I could unescape the string after reading it, but InnerText already does that. The redirect page must decrypt with the same key used here ("ssssssss"), so I align it too. A test should follow a goods link from the home page and check that the redirect Location is "/click?item=1&q=" with a literal ampersand.